The summary strip at the bottom of the buy/sell report form is not useful right now. Its labels carry no captions, so users cannot tell which number is the count, which is the summed quantity and which is the total price. The captions and values also sit in the wrong cells. The numbers also do not follow the grid: they should refresh when the grid's data list changes and when the user changes the row selection. That way the totals for all rows and for the selected rows stay correct while the user works.

Right now the form adds its summary labels to tableLayoutPanel1 in an order that mixes captions and values. label10 goes in first, then labSumTedad, then labTopicSumBestan, and only after that labTopicSumBedeh and labCount. Because a TableLayoutPanel fills its cells in the order controls are added, the caption for the quantity sum lands after a value, and the count lands far from its caption. The caption labels (label10, labTopicSumBedeh, labTopicSumBestan, LaCountSelected, LaSumTedadSelected, laSumPriceKolSelected) are given no text here either. Nothing ties dataGridView1 to these labels, so the values never update as the data or the selection changes.

I give each caption its Persian text for count, quantity sum and total-price sum, plus the three "selected" versions. Then I reorder the adds so every caption comes just before its value: label10 then labCount, labTopicSumBedeh then labSumTedad, labTopicSumBestan then labSumPriceKol. The all-rows row comes ahead of the selected-rows row. I leave a short comment saying this, so a later edit does not break the ordering again. I keep the reorder in the add sequence and do not set explicit cell positions, because the rest of the panel setup already relies on add order.

To keep the numbers current, I subscribe dataGridView1's OnListChanged event with the ListChanged delegate to a handler dataGridView1_OnListChanged. I also route SelectionChanged to the same handler, passing Utilities.EnGridSummaryCall.BySelectedChanged, so that a selection change only needs to recompute the selected totals. The handler and that enum value still need writing or checking in the code-behind and in Utilities. A test should check the caption/value order and confirm that changing the selection or the list updates the selected and total labels.